Programme times are compared against the device's local clock, so "now playing", "finishes in", "has passed" and the cleanup of old programmes go wrong whenever the stored times and the local clock disagree. Programme times should be treated as UTC everywhere, with "today" still meaning the device's local day, and tests should exercise this.

The programme queries, the cleanup job, and the decorators behind HasPassed and FinishesIn all use DateTime.Now, while programmes are stored in UTC. Any device outside UTC therefore picks the wrong current programme and shows misleading times. My fix is to compare against DateTime.UtcNow throughout. The exception is "today": it stays the device's day, so I take its local midnight from DateTime.Today and convert it with ToUniversalTime, rather than using the UTC date, which would move the day boundary. The cleanup cutoff becomes UtcNow minus 24 hours.

The tests have to match. In this test the current programme's start and end become UtcNow-based, so the fullscreen player's programme info lines up with the decorators. In the other tests, `now` and `today` are built the same way. I also move the cleanup test's "Recent" programme to end 23 hours ago, so it pins down the cutoff near its boundary: a programme ended 25 hours ago is removed and one ended 23 hours ago is kept.